In the filter editor, properties of type long, decimal, float or short get no comparison operators, so users cannot filter on them. Only int, byte and double columns can be compared today. All common numeric types should offer the same equality and comparison operators.

The operator list is built by checking the property type with IsAssignableFrom against typeof(int), typeof(byte) and typeof(double). The comment above the check even admits that long and decimal get nothing. Any other numeric type therefore falls through, and the user sees no Equal or NotEqual, nor whatever other numeric operators that block adds after them. The fix is to extend the same condition with long, decimal, float and short, and to update the comment to match. I considered a helper or a set of numeric types, but keeping the existing IsAssignableFrom chain keeps the change small and consistent with the string checks above.

IsAssignableFrom is true when type is object, so the object case behaves as before. It still needs a check whether nullable numeric types reach this code unwrapped, because typeof(int?) is not assignable from typeof(long). Tests should assert that long, decimal, float and short now return the numeric operators, and that string keeps its own set.